Cloud saves sometimes stop working for the rest of the session. If a save is requested while the player is not signed in, or after cloud loading has failed, no later save ever starts. When opening the save fails, the retry writes to a differently named slot instead of the player's save. Every save attempt should end in a state where the next save can run, and retries should target the same save.

Right now SaveGameStateToCloud sets isSaveCalled before it checks Social.Active.localUser.authenticated and GooglePlayServices.isiCloudLoadingFail. When either check fails, nothing is opened and no callback runs, so the flag is never cleared and every later call is silently ignored. I'm moving the assignment inside the authenticated branch so the guard only holds while a request is really in flight. In SaveGameStateToCloudCallback, the error path retries with "SavedGame" plus saveCounter. That opens a new slot per attempt, so a retry that succeeds stores progress where the loader probably never looks. The retry should reopen the same key. I'll use gameKey, but I still need to check that it is a field assigned from loGameKey before the first open, and store it there if it isn't.

The callback also has branches that end without starting another request: the inner one where no retry is made, and the outer else. Both leave isSaveCalled true and saveCounter high, so each needs to reset both. GameSaveCallback should reset saveCounter whatever the status, so a finished commit doesn't carry old retry counts into the next save. Tests should show that a save tried while signed out doesn't block a later signed-in save, that retries reuse the original key, and that once retries stop both the flag and the counter are back to their starting values.